The grid forms decide when add, edit, delete and export are allowed from the checked-row count kept in grd_DataView.Tag. Each form names that value differently (enableState, key, iFun, ViewColumnValue, checkedRowID), which hides what it means and invites mistakes. I want clear, consistent naming and no needless conversions, with behaviour exactly as it is today.

In this form the button-state code parses grd_DataView.Tag into a local called enableState. It enables edit only when that value equals 1, enables delete when it is above 0, and requires a non-empty m_datatable for both. The value is really the number of checked rows, and the sibling forms hold the same number under other names. I will rename it to checkedCount here and in those forms so the conditions read as what they test. I will keep the int.Parse on the Tag text as it is. It still throws on non-integer text, but changing that would alter behaviour, and this work is a naming cleanup only.

The row-building code switches on int.Parse(model.Style.ToString()). If Style is already an int, which the integer case labels suggest, that round trip through text does nothing useful, so I will switch on model.Style directly. I still need to confirm its declared type so that case 0 and the later cases keep matching. row[4] keeps its ToString call. Tests should cover the button states for an empty table and for zero, one and two checked rows, and check that each Style value still maps to the same display text.